The Developer menu's Attach to Process command has no test. Two behaviours need to be pinned down. When the user types a .yydebug file path, leaves the host box empty and clicks Connect, the attempt must be refused with the host warning. When a host is given and the port is left at its default, the debugger must open its source and locals views, just as a debug run does, and it must not report a connection when no game is listening. Without a test, a regression in the dialog or in the way it hands off to the debugger would go unnoticed.

The existing debug-run test checks that the debugger's views appeared. It builds a list of gadgets whose type names start with "Debugger_" and end with "View". It searches every window in the desktops, taken in DesktopDepthOrder, and then the current workspace area. All of this is written inline, in the middle of that test. I want the same check for the attach path, so I am moving that search into a small static method that takes the misc fixture and returns the list. The old test then calls it, and so does the new one. I prefer this to copying the nested loops a second time: if the views ever move, I only want to fix one place.

The new test drives the dialog the way a user would. It runs the "debugger_attach_to_program" command and clicks into the text box of the file input gadget named "tb_yydebugfile". It types the path of an empty game.yydebug written into the test directory, so the file exists. Then it clicks "tb_hostname", types the host, and clicks Connect. The Connect button probably has no gadget name I can look up, so I find it by searching the window that holds "tb_hostname" for a Label whose caption is "Connect". For the typing I need SdlKeys, which probably lives in the GUI test namespace. FileInputGadget needs the Gadgets namespace. Both usings have to be added.

The first attempt uses an empty host. I expect exactly one MessageDialog among the windows, with the localisation caption "Debugger_AttachToProgram_Error_Host". I also assert that "tb_hostname" can no longer be found. I then dismiss the warning with its OK button, so that the second attempt starts from a clean state.

The second attempt uses "127.0.0.1" and leaves the port box at its default. I pump frames until DebuggerManager.IsDebuggerOpen is true. Then the extracted method must find both Debugger_SourceView and Debugger_LocalsView. Nothing is listening on that address, so after another twenty frames the connection state must not be Connected. This shows that opening the views does not depend on a game answering, and that the debugger does not falsely report success.

Setup and teardown matter, because other tests share this state. Before the dialog can be used, I call DebuggerManager.Initialise, load the skin styles and register the Dark skin's Debugger.xml layout file. In a finally block I stop the session, run "close_debugger", advance a frame and unregister the layout file. That way a failed assertion does not leave a debugger open or a layout registered for later tests. The command sits in the Developer menu, so the test runs as a user with an internal developer's licence, and that licence is set up before the IDE loads.

Taken together, the test pins down three things: an empty host is refused with the correct warning key, a given host opens the debugger's two core views, and no connection is claimed when no game is there.